The HubbleService class is hard to read because of vague names. The configuration it keeps is stored under the two-letter name `_tc`, and the constructor parameter is just `tc`. Neither says what the object is. Local variables holding serialized JSON are called `jsonConvert`, which reads like the serializer type and not its output. I want these names to plainly describe what they hold. The class should behave exactly as it does now: same calls to the core wrapper, same arguments, same serialization. This is a readability cleanup only.

Today HubbleService takes an IHubbleConfiguration in its constructor as `tc` and stores it in `_tc`. The initialization path reads AppIdentifier, ApiKey, EnvironmentId, BuildNumber, DisplayVersion and ClientId from it and passes them to HubbleInitializeW. The name `tc` is unclear and matches nothing in the type name, so a reader has to go back to the declaration to learn what it is. Two other methods serialize with JsonConvert.SerializeObject into a local called `jsonConvert`: one serializes the custom attribute dictionary, the other a trackable feature. That name suggests the serializer, not the string it produced.

I'll rename the field to `_hubbleConfiguration` and the constructor parameter to `hubbleConfiguration`, matching the interface name and the existing `_hubbleCoreWrapper` / `hubbleCoreWrapper` pattern. The two locals become `json`. I could shorten the long HubbleInitializeW call by copying the configuration into a local first, but that adds a statement for no real gain. A straight rename keeps the argument order visibly unchanged.

Both the field and the class are private or internal, so nothing outside the class can see the field name. The constructor parameter name could matter to callers that pass it by name, or to a DI container that resolves by parameter name. Registration by type probably doesn't care, but I should check the setup code for any named-argument use of `tc` before calling this purely local. Behavior doesn't change: the same wrapper methods get the same values in the same order, and the null arguments stay where they are. Existing tests that check HubbleInitializeW receives the configuration values, and that the attribute and metric calls get the serialized JSON, should still pass as they are. No new test is needed beyond confirming they do.